In ClientModLoader.GetAssemblyBytes, the local buffer that holds an embedded resource's bytes is named byte_file. That snake_case name doesn't match the C# naming used elsewhere and doesn't say what it holds. Renaming it to something descriptive keeps the loader readable, with no change in behaviour.

GetAssemblyBytes opens the named manifest resource from the executing assembly and throws if the stream is null. It then allocates an array the length of the stream and reads into it. If the array is longer than 1000 bytes it returns it; otherwise it returns null. The local that carries all of this is called byte_file, which reads like a file handle and uses underscores, unlike the camelCase locals around it. I'll rename it to resourceBytes at its declaration, the Read call, the length check and the return.

This is a naming cleanup only. I'm deliberately leaving the logic alone, including the single Read call and the 1000-byte threshold, so the rename can't shift behaviour. The related cleanup elsewhere, dropping the unused hAuthTicket local around GetAuthSessionTicket, is in the same spirit. Existing callers should keep working unchanged. A test, if any, only needs to confirm that a known embedded resource still comes back non-null with the same bytes.